In the flagship shop, the handlers behind the previous and next buttons are named PrevAbility and NextAbility, yet they cycle through ships, and a doc comment is there only to explain the mismatch. The names should say that they move between ships, so the code reads correctly without that comment.

Right now PrevBtn and NextBtn in MenuShopFlagShip's setup are wired to PrevAbility and NextAbility. Those just call ShowShip(false) and ShowShip(true). The names look borrowed from the ability shop's handlers, and the summary comment admits they cycle ships. The behaviour is fine; only the naming misleads. I'll rename them to PrevShip and NextShip, update the two AddListener calls, and drop the apologetic comment. The ShowShip calls and the ship order note that follows stay as they are.

Both methods are public. Something outside this class could reference them by name, such as an OnClick entry set up in the editor on a scene or prefab, or another script. A rename would quietly break that. I still need to check scenes, prefabs and other scripts for any use of PrevAbility or NextAbility on this component. There is no logic change to test. A quick check should confirm that the prev and next buttons still step through the ships in both directions, and that each click moves exactly one ship, not two.